The admin form editor fetches a form by ID with its own copy of the service-call plumbing: client setup, busy indicator, error handling, and closing or aborting the connection. Other screens need the same form, so this logic is drifting apart. The editor should get forms through the shared app-wide path and still reset its view when the form arrives.

Today LoadForm takes Statics.Client and raises a busy request. It attaches an inline GetFormByIDCompleted lambda and calls GetFormByIDAsync with the stored username and password. On error it calls HandleError and aborts the client. On success it closes the client, stores the result in _form, clears IsDirty, disables btnSave, empties dgFields and dgZones, and binds lbGroups to the form's Groups. All of that transport work belongs in Statics, which already owns the client and the credentials. So I'll have LoadForm subscribe to Statics.FormRequested and call Statics.GetForm(formID). The view-reset part moves into a named handler that takes the form from sender.

The handler has to be a named method so it can unsubscribe itself as its first step. Otherwise every later load would add another handler, and one response would run the reset several times. I still need to check whether Statics raises FormRequested when the call fails. If it doesn't, the subscription stays alive and the next load attaches a second copy. Because sender is cast with "as Form", a null or unexpected sender leaves _form null, and lbGroups is then cleared rather than throwing. A test should load two forms in a row and confirm the reset runs once per load, with the save button disabled and the grids cleared each time.